The licence activation screen, including its grid of channel lights, no longer matches the Painel component library after that library was slimmed down. The tone set is now just text, muted and accent. Buttons no longer have separate primary or small variants. Labels and announcements use new parameter names. This screen still uses the old vocabulary. I want it brought onto the current component API so it builds and looks like the rest of the panel, with no change to what it says or does. Other result screens are being moved the same way.

Right now this view talks to the Painel components in their older language. Its labels use MonoLabel with a letterSpacing argument and an explicit uppercase flag. Tones are picked from Dim, Body, Bright and Muted. PainelText takes a fontWeight argument. Buttons are built as KeyKind.Primary or with KeySize.Small. The success announcement goes through PainelA11y.Announce with assertive: false. The file also imports QuasaLor.Core.Licensing, which looks unused here and which I plan to drop.

The reason for the change is the library itself. Its tones are down to Text, Muted and Accent. MonoLabel now describes spacing as trackingEm and no longer takes an uppercase flag. PainelText uses weight. Announce uses highPriority. Buttons come in Accent and Raised, and the sizes include Regular and Large. Sibling screens such as the duplicates results, updates results and catalog samples are being moved to the same names, so this view should follow rather than keep its own aliases.

The mapping mostly follows the old meaning. Dim becomes Muted, and Body and Bright both become Text. Primary becomes Accent, which makes the activate, buy, close and "go" keys all the same kind. Small becomes Regular, since no small size is left to choose. The letterSpacing values carry over unchanged as trackingEm values: 0.2 on the top bar, 0.16 on the eyebrow and status labels, and 0 for the channel cells. The announcement stays non-urgent, with assertive: false becoming highPriority: false. I considered adding aliases in the library so this file could keep its old calls. That would undo the point of the cleanup, and the other screens are already being edited at their call sites, so I will change the calls here directly.

There are a few visual effects to accept. Bright and Body both fold into Text, so on the done panel the status label and the body text now share one tone while the active/inactive switch still runs between Text and Muted. In the channel lights, a lit cell's label and dot both become Text and an unlit one stays Muted, so lit versus unlit still reads clearly. The small buttons grow to Regular, which may shift the top bar and the buy row a little. The uppercase flag is the one I need to check. Three labels passed uppercase: true and the channel-cell label passed false, and the flag is going away. I need to look at what MonoLabel now does by default with casing. If it always uppercases, the channel labels would change, and the cell layout is meant never to reflow.

Nothing in the activation flow changes. The activate button still shows the working or idle text and is still disabled after success. The buy action still opens with the configured currency. Accessibility names, including the Silent cells, stay as they are. The only dependency I can see on the removed Licensing namespace is the import, but I should confirm the build once it is gone.

For tests, the main check is that the view compiles against the new API. It would also help to pin down that the status label uses Text when active and Muted when pending. The activation announcement should still be raised as normal priority, not high priority. A visual check of the channel-light grid should confirm that cell labels keep their case and the grid does not reflow once the uppercase flag is gone.